The sequence comparer in LorraRex.Core.Support compares two sequences element by element but never disposes the enumerators it takes from them. For sources that hold resources or run cleanup when disposed, such as iterator blocks with finally sections, readers or lazily opened streams, that cleanup never runs. The comparer should release both enumerators on every exit path while keeping its ordering unchanged.

Today the compare method calls GetEnumerator on x and y after the null checks, walks both in step, and returns the first nonzero element comparison. If one sequence ends before the other, the shorter one sorts first, and if both end together the result is 0. A comment states plainly that the enumerators are not disposed. That matters because there are several early returns: the mismatch inside the loop, the length decision, and the final 0. Any of them can leave an iterator's finally block or an underlying resource pending until finalization, or leave it pending for good.

I'll wrap both enumerators in nested using statements around the existing loop and return logic. That disposes both on every return and also when comparer.Compare throws. Adding manual Dispose calls before each return would be easy to get wrong and would miss the exception path. IEnumerator<T> is IDisposable, so using works directly. The null handling before this point stays as it is. A test should pin down that both enumerators are disposed for a mismatch, for a shorter-first result, for equal sequences and for a throwing element comparer. It should also confirm the prefix rule, so [1,2] still sorts before [1,2,3].